The dial-up internet connection's dial timeout is unreliable. A timer fires at the same moment the caller stops waiting for the dial, and it also repeats every period without ever being stopped. Either can abort the dial worker and disconnect the link while the caller is still acting on the dial's result, or long after a dial has succeeded. Timeout handling should be deterministic, with a single owner for tearing down a timed-out dial. Separately, cloning a connection object should not leave the clone holding the same live RAS connection as the original.

Two connect paths work the same way today. Each creates a `Timer` whose due time and period are both `m_nDialTimeout` (90000). Each clears `m_bRasDialReturned`, starts `Dial` on `m_thrdWorkerThread`, and calls `Join(m_nDialTimeout)`. `OnTimerTick` runs on a timer thread. If `m_bRasDialReturned` is still false, it aborts the worker and calls `Disconnect()`. The timer is never disposed. The existing comment claims the two cut-offs "line up", but that is a race, not a guarantee. Join can time out and return just as the tick starts aborting and disconnecting on another thread. Because the timer is periodic and never stopped, it keeps ticking every 90 seconds. Any later tick that sees `m_bRasDialReturned` false can abort a newer worker or drop a connection that is now in use.

I want the calling method to own the whole dial window. I am adding a private `m_objDialSync` lock object. Each connect path holds it from creating the timer, through Join, to disposing the timer and setting `m_thrdTimer` to null. `OnTimerTick` takes the same lock and acts only while `m_thrdTimer` is non-null and the dial has not returned. A tick that fires during Join therefore blocks until the caller has disposed the timer and cleared the field, and then it does nothing. A tick already queued when the timer is disposed is also harmless.

I considered only disposing the timer after Join, or giving it a one-shot period. Disposing alone still leaves a tick that is already running racing with the caller. A one-shot period removes the repeats but not the overlap. The lock plus the null check covers both cases.

In practice this means the timer never tears anything down in the normal flow. Cleanup after a timed-out Join has to come from the code after the lock in each connect path. I need to check that this code inspects `m_bRasDialReturned` and aborts or disconnects as needed, because the timer no longer covers that case. I also need to confirm that neither `Dial` nor anything it calls takes `m_objDialSync`. The caller holds the lock during Join, so a worker that tried to take it would stall until the timeout. `Disconnect()` called under the lock on the timer thread is fine only if it does not wait on the worker.

`Clone()` uses `MemberwiseClone`, so both objects share one `m_rasConnection`. Disconnecting or redialing through either one affects the other. I will null the clone's `m_rasConnection`. The lock object, the timer and the worker thread fields are still copied by reference. I should check whether clones are ever dialed while the original is active, because with a shared lock they would serialize against each other.

Tests should cover four things. First, a dial that returns before the timeout leaves no timer: `m_thrdTimer` is null and no later `Disconnect` happens. Second, a dial that hangs past the timeout is cleaned up exactly once by the calling path, not also by a tick. Third, invoking `OnTimerTick` directly after a dial has finished is a no-op. Fourth, a clone has a null `m_rasConnection` while the original keeps its own.